The prefetching enumeration helpers run the next `MoveNext` of the source on a background task while the caller handles the current item or batch. If the caller stops early, through a `break`, an exception or a partial `Take`, the source enumerator can be disposed while that background `MoveNext` is still running on it. Sources such as database readers or streams are not built for that, and the result can be crashes or corrupted state. Stopping early should be safe: the source must only be disposed once any pending fetch has finished, for both the single-item and the batched helper.

Both helpers wrap the source enumerator in a `using` block. Before handing out the current element or batch, they run `Task.Run(() => hasElement = enumerator.MoveNext())`, and they call `Wait` on that task only after the `yield return` resumes. If the consumer disposes the iterator at the `yield return`, the code after it never runs. The iterator's dispose path goes straight to the `using`, which disposes the source enumerator, and a `MoveNext` may still be running on a thread-pool thread. Nothing orders the two calls, so `Dispose` and `MoveNext` can overlap on the same enumerator.

My fix is to put the loop body in a try/finally nested inside the `using`, and have the finally wait on any pending task first. In the single-item helper, the task variable has to move out of the loop into the outer scope, so the finally can reach it. In the batched helper, `task` is already outside the loop and only needs a `?.Wait()` in the finally. Cancelling is not an option, because a `MoveNext` cannot be stopped partway. Disposing from a continuation would move disposal onto another thread and make it harder to reason about when cleanup happens. Waiting on an already-completed task is cheap. That covers the normal path, and the batched helper's stale task, which the existing comment already notes returns at once.

There is one edge case. If the background `MoveNext` faults, `Wait` in the finally throws an `AggregateException`, and that can replace an exception that is already propagating from the consumer. I accept this for now. When the loop ends normally, the last task has already been waited on inside the loop, so the extra wait in the finally returns at once.

A test should use a source that blocks in `MoveNext` and records whether `Dispose` is called while a `MoveNext` is still running. It should break after the first item (and after the first full batch), then assert that `Dispose` only happens after the pending `MoveNext` has returned.